Budget screens can open the add-cost-element dialog only by passing a single untyped callback, so the dialog never learns which items already exist, which budget menu type it is for, or whether wages apply. Callers need a typed way to open it with that context and get back the chosen lookups.

Today the budget navigation interface exposes NavigateAddCostElementView taking just an INavigationContext and an Action<object>, and the implementation hands that object straight to NavigationService.NavigateDialog for "AddCostElementView". Every caller that needs to tell the dialog about already-present entries, the BudgetMenuItemType or a wages flag has to build its own bag and cast on the other side. I'll add an overload to the interface taking List<string> existingDataList, Action<List<Lookup>>, BudgetMenuItemType and bool isWages. I'm adding rather than replacing the Action<object> version so existing callers keep compiling.

The implementation packs these into a Dictionary<string, object> keyed "ExistingDataList", "Action", "BudgetMenuItemType" and "IsWages". The dialog's view model probably needs to read those exact keys, and that still needs a look. A test should confirm the dictionary keys and values reach NavigateDialog unchanged.